In the weapon stats panel, stat bars hidden while showing only changes stay hidden for good. A later full refresh leaves them missing, so players cannot see some weapon stats. Every bar should reappear whenever it is meant to be displayed.

In the loop over primaryStats, each stat with an entry in m_upgradeProgresses gets hasChange, which is true when available exceeds progress. When showOnlyChanges is set and hasChange is false, the bar's parent object is deactivated. The other branch counts the icon in activeIconsCount and lays out the bar, but it never activates the parent again. The existing comment already admits this: a later full refresh leaves the bar hidden. Visibility is turned off in one place and never turned back on.

The fix is to set the parent active explicitly in the else branch, so each refresh sets visibility fully from the current mode and stat values and does not depend on earlier state. I prefer this over resetting every parent up front, because each bar is then handled in one place. Stats with no progress entry are skipped as before. A test should run a changes-only refresh with an unchanged stat, then a full refresh, and check that the bar's parent is active and activeIconsCount includes it.